Nothing checks that a log line, once parsed back into an event, keeps its generated time in UTC and is written out again exactly as before. If parsing turned the time into local time, re-logged events would drift. This needs a regression test.

The existing round-trip test, ALogLineReadsBackIntoTheEventItWasWrittenFrom, covers reading a line back into the event it came from. As far as I can tell, nothing asserts the DateTimeKind of GeneratedTime after EventBuilder.BuildEventLog parses a line. Nothing asserts either that calling ToString on the parsed event reproduces the original text. A parse that returns a Local or Unspecified time could still look correct in a field comparison, yet shift the timestamp when the event is written out again. No production code needs to change for this. I only want a test that pins the behaviour down.

The test builds an intrusion area custom event with a fixed UTC time via BuildIntrusionAreaCustomEvent, using non-zero seconds so truncation would show up. It then serializes the event and parses the text back. It asserts two things: that the Kind is Utc, and that the re-serialized string equals the original exactly. The string comparison catches an hour offset and any formatting loss. One caveat is that an offset bug only shows on a machine not set to UTC, while the Kind assertion catches the problem anywhere.